When an alignment is split into segments, spiral segments do not get their own intersection point. Their IPx and IPy show whatever values were last left in the shared curve scratch, not the IP of the curve the spiral belongs to. Anything that reads a spiral segment's IP, such as drawing, setting out or reporting, can get a wrong or stale point. Each spiral segment should carry the IP of its curve, just as it already carries that curve's hand. This should hold whichever way the alignment is looked up, by object or by number.

Right now, spiralEntity in clsMYAlignments calls al.returnArc for the following curve. That call already computes piEasting and piNorthing, but it writes them into local variables declared next to delta, and they are thrown away. The callers in clsAlignmentSegments then copy zdat.ardCurve.PiEasting and PiNorthing into the segment's IPx and IPy. spiralEntity never writes those fields, so the segment gets whatever an earlier element left in the shared scratch. A comment at one call site admits this. The values are there; they just never reach the caller.

The simplest fix is to turn piEasting and piNorthing into ByRef out-parameters at the end of the signature, so returnArc fills the caller's variables directly, and to leave delta as the only local. Another option is for the segment builder to ask the alignment for the IP on its own. That would repeat the lookup spiralEntity already does, and it would keep the spiral's data spread over two calls. Extending the out-parameters matches how hand, centre and radius are already returned, and keeps the spiral's curve data coming from one place. The summary comment should also say that the IP is now returned.

Both overloads need the new parameters: the one that takes a clsMyAlignment, and the one that takes an alignment number and forwards through GetAlignmentByNo. The number overload must pass the two new arguments on. Because the parameters are required and not Optional, every caller has to change. In clsAlignmentSegments that means both "S" cases, one calling through alignments and one through myalign. Each should pass zdat.ardCurve.PiEasting and PiNorthing, and the stale-scratch comment should go. I still need to search the project for any other callers of spiralEntity, since they will fail to compile until they are updated. One thing to watch is that returnArc is called with index + 1, so the IP is the one for the curve after the spiral. That is right for an entry spiral; for the exit spiral I should confirm the index also lands on its own curve and not the next one.

The existing test builds a left turn of radius 200 with spirals of 50. It runs north from 1000,1000, turns at 1000,1300, then heads west to 700,1300. It already checks the segment types "T S C S T" and each segment's hand. I will rename the test, set PiEasting and PiNorthing in the scratch to 0 before building, and collect IPx,IPy for each "S" segment. The test should assert that both spirals report "1000,1300". That pins down the behaviour against leftover scratch values, and it also checks that the exit spiral resolves to the same curve.